The view models that raise close-request and drivers-updated notifications keep their handler delegates in fields with opaque short names such as cm, and their locals are just as cryptic. Anyone reading the lock-free subscribe and unsubscribe code, or the method that raises the close request, has to work out what each field means. I want these fields and locals to have names that say what they hold, with the same behaviour for subscribers. The doc comments should describe the code without relying on the old names.

In this view model, the close-request event's add and remove accessors keep a private Action field called cm. Each accessor reads cm, combines in or removes the new handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange. It retries until the value it read is still the current one. The raise method copies cm into a local lCm, checks that for null, and then calls cm. The doc comment over the accessors also names cm. Nothing about this is broken as a rename target. The name just says nothing about what it holds.

I am renaming cm to viewCloseRequested, which matches the field name the other close-request view model gets for the same role. I am also renaming lCm to handler and rewording the comment so it talks about "the field" instead of a bare identifier. The compare-and-swap loops keep their exact structure, and only the identifiers change, so subscription semantics stay the same. The drivers-updated view model gets the same treatment: cn becomes driversUpdated and wn/wt become newHandlers/oldHandlers. Elsewhere I should search for any remaining uses of cm so that nothing still refers to the old field.

One thing stands out while renaming. The raise method null-checks the local but then invokes the field, so the comment's claim about reading once is not what the code does. I am keeping this step a pure rename. That invocation needs its own look and fix instead of being folded in silently. For tests, subscribing, unsubscribing and raising the close request should behave exactly as before. That includes concurrent subscriptions not losing handlers, and raising with no subscribers not throwing.